The configurable list of companies (sociétés) shows only the checked fields. It lacks the "récent/nouveau" columns that flag recently changed or new records. Users want those indicators in the company list. The announcements list needs the same columns so both configurable lists behave alike.

Today Fill_Liste_Parametrable_Societes resets the result and adds the checked simple fields from _dt_Champs against the crmd_societe table. It then applies the shared filter and cancelled-records logic through fa_ListeParam_Construire_SQL_Commun. When _ListeParam_Id_Societe is positive, it narrows to that one company on _oSchemaTable.Col_Cle. Nothing in this path selects the recent/new indicators, so the grid cannot show them. I plan to add a helper, fa_Construire_SQL_Recent_Nouveau, that takes the request and the table alias. It goes right after the common SQL step, and the announcements list gets the same call. This keeps one implementation instead of adding the columns through the _dt_Champs mechanism, which is about user-chosen fields.

The helper probably lives in a shared base class, so it still needs writing or checking there. That includes how "recent" and "new" are defined, probably relative to _Id_User. The single-company filter must still combine correctly with whatever the helper adds. Tests should check that both columns appear in the company and announcement lists, with and without _ListeParam_Id_Societe, and that cancelled-record filtering is unchanged.